Loading a XAML drawing has three problems. The file handle stays open after reading, so the file can stay locked. Polygon point coordinates fail to parse or come out wrong on machines whose locale uses a comma as the decimal separator. The StrokeThickness attribute is ignored, so every shape is drawn at the default line width. Loading should release the file, read numbers the same way in every locale, and respect StrokeThickness.

The load routine opens a Stream with File.OpenRead, wraps it in a StreamReader, and calls ReadToEnd, but it never disposes either object. The handle probably stays open until finalization, which can block later writes or reloads of the same file. I'll read into a local string inside nested using blocks so both objects are disposed even if reading throws. The parsing with LoadXml can then run after the file is closed. FillPoints splits each pair on a comma and calls Convert.ToDouble without a culture, so it uses the current culture. In locales like German, "12.5" is then misread or throws. XAML numbers are always invariant, so passing CultureInfo.InvariantCulture is the right fix, better than switching to int parsing, because fractional coordinates are legal.

The attribute loop already handles Fill, Stroke and Points but skips StrokeThickness. I'll add a branch that parses it as an invariant double and truncates it to int for element.strokeThickness. That field probably exists on the element type, but the drawing code still needs checking to confirm it actually uses it. Truncating means values below 1 become 0, which the renderer may need to handle. A test should load a polygon with decimal points and a fractional thickness while the current culture is set to de-DE. It should confirm the points and thickness parse correctly and that the file can be opened for writing right after loading.